Opening the Sound Tune page can crash or misbehave when the audio component is not installed, or after Release has run. In that case MapToContent tries to put a null panel into the content grid. The page should show nothing and not fail.

Right now MapToContent adds DataCenter._Power_Audio to Grid_Content.Children with no check. That field is filled only when MainEntry finds the component installed. Release also sets it back to null on purpose, so the next MainEntry builds a fresh UC_Power_Audio. The comment in Release already admits that a MapToContent call before then would add null. Adding null to a WPF panel's children collection probably throws, so the host sees an exception instead of an empty area.

I could make MainEntry always create a panel. But Release clears the field on purpose, and it is cleaner to leave the lifecycle as it is. So I add a null guard in MapToContent and reword the Release comment to say the call then adds nothing. The UC_Dynamic plugin has the same pattern and gets the same guard. A test should call MapToContent with the field set to null and check that it does not throw and that the grid stays empty. A second test should check that the panel is added when the field is set.